The enemy commander's soldier bookkeeping drifts from the map. After the enemy conquers a region, the attacking region is sometimes marked interior while it still borders a foreign region, or the reverse. When it does become interior, its soldiers are not counted as interior. Moving soldiers between two border regions wrongly lowers the interior count. When the enemy loses a region holding a base that is still counting down, that base's timer stays behind. The counts must match the map, because transfers only run while the interior count is above zero.

After a conquest, the loop over `attackerState.neighborStates` only looks at the first neighbour in practice. If that neighbour is foreign it breaks and the flag keeps its old value. If it is ours, the flag is cleared at once, even when a later neighbour is foreign. The conquered region also needs care. I exclude it by reference rather than trust its parent, which is probably not reparented to us yet at that point. So I will clear `isBorderState` first and set it back to true on the first foreign neighbour that is not `conqueredState`. When the flag ends up false, the attacker's soldiers, from `GetSoldiersNumberInState`, have to join `_numberOfSoldierNotInBorder`. That is the mirror of the subtraction that happens on moves.

That subtraction is wrong as well. Any move into a border region subtracts from the interior count, so a border-to-border move takes away soldiers that were never counted. It should subtract only when the origin is interior. I am rewording the field's summary to say the same thing.

On losing a region, `_newMilitaryBases` is pruned but `_newMilitaryBasesTimers` and `_newMilitaryBasesTimersNumber` are not. The lists are parallel, so every timer after that point belongs to the wrong base. I remove the entry at the base's index from both timer lists, reading the index before the base itself is removed.

The test should play out a concrete case. The enemy takes A from C, which leaves C with only enemy neighbours. C must then be interior, and both the interior count and the total must equal the real soldier counts. Then B retakes A while the enemy's new base there is still pending. Both timer lists must end up empty and the total must stay consistent.